The charting code refers to several rendering types by short, meaningless global names, such as tavxd, tavvt, tavxo and tawbn. These are the batched text draw item, text alignment, shared font and device draw data types. Code that builds round-axis titles and polar view text is hard to read and review when its central types carry names like these. The rendering types are getting descriptive names in proper namespaces, and every charting file that uses them, including this polar/round-axis one, must refer to them that way. Builds and on-screen results must stay exactly the same.

In this file, the polar drawing code has two similar passes. One walks rows then columns, the other walks columns then rows. Each starts a fresh list of text items and reads the scroll offsets. CreateRoundAxisTitle then builds one text item for a round axis title. It starts both alignments at tavvt.rbgsk and passes the title, text, location, font, colour, alignments, angle and the cached size rectangle by ref. All of this is typed with global::tavxd and global::tavvt. Nothing in those names tells a reader that one is a batched text draw item and the other is an alignment enum.

The rendering types are moving to descriptive names under ElvaRo.RenderingDefinitions: BatchTextDrawItem, Alignment and SharedFont. The device bundle type becomes DrawData under ElvaRo.RenderingEngine. Once they move, every reference to the old global names stops compiling. This file needs its list declarations, the method's return type, the ref List parameter, the alignment locals and the constructor call updated. The enum member rbgsk keeps its name, so only the type prefix changes there.

I'll write the full global::ElvaRo.RenderingDefinitions... form at each use site. I won't add a using directive or keep the old short names alive through aliases. The surrounding code already qualifies things fully, for example ElvaRo.RenderingDefinitions.PointFloat and the global:: prefix. A using alias mapping tavxd to the new type would compile, but it would keep the unclear names in the source, which defeats the point. Full qualification also avoids any clash with same-named types elsewhere in the WPF charting namespaces, such as an Alignment in WPF itself.

Some spots need care. The ref List parameter of CreateRoundAxisTitle must match the caller's list element type exactly, or overload resolution fails. So the callers' declarations in both loop passes have to change together with the signature. Other files cast integer alignment values to the alignment type, as the polygon title and event marker code do; those casts must target the new enum, and I'll check that its underlying values are unchanged. The same sweep has to reach the polygon series title code (SharedFont, the 0.9 font scaling, the nine-slot outline list), the 3D surface code (title labels and DrawData bundles) and the event marker labels. I'll search the project for any remaining bare tavxd, tavvt, tavxo or tawbn references. That includes comments and generic arguments, since an unqualified tawbn array creation could be missed easily.

No behaviour is meant to change, so the main check is that the whole solution compiles with no leftover old names. Beyond that, a rendering test should pin down that a round axis title still gets the same location, alignment and angle. It should also confirm that shadow copies still go into the text list ahead of the title they belong to. Comparing polar view and event-marker label output before and after would catch an accidental type mismatch that silently changes an alignment value.